Several UI tests fake a missing backend by pointing JALVIFEN_ENDPOINT at a closed local port and then setting it back by hand. In most of them the restore line only runs if every assertion before it passes. One failed wait leaves the whole test collection talking to a dead port, so later, unrelated tests fail and hide the real cause. The sign-in test guards this with a try/finally, but the others do not. I want "go offline for this block" to always undo itself, and the copied campaign-push setup in these tests to be written once.

Right now the sync tests read JALVIFEN_ENDPOINT into a local and set it to "http://127.0.0.1:1". They drive the app and then call Environment.SetEnvironmentVariable again with the saved value. Only the sign-in test wraps this in try/finally. In the update-fails test, the full-sync-during-check test and the campaign-sync-fails test, the restore is a plain statement after an Assert.True(app.WaitFor(...)). If that wait times out, xunit throws, the restore never runs, and the process keeps pointing at a closed port. These tests share one app and one backend, so everything after them would also fail against a backend that is really there.

The file already has a pattern for this. Change() hands back an Undo that puts the catalogue row back on dispose, and that same class would serve the endpoint too. But the offline switch belongs with the backend fixture, because it is also needed by the sign-in test, which lives elsewhere. So I'll move Undo out of this test class to namespace level beside the fixture, and give the fixture a static Offline() that saves the variable, sets the closed port and returns an Undo that restores it. Change() keeps using Undo unchanged, since it stays in the same namespace. I prefer this to repeating try/finally in four places, because a using block can't forget the restore, and the scope of "offline" is visible in the indentation.

I need to keep the timing the same. In the update-fails test the old restore came after the Change block closed. With a using var inside that block, it now ends first, in reverse order of declaration, so the endpoint comes back just before the catalogue row does. Nothing between those two points talks to the backend, and the later asserts on IsSyncing, HomePage, RecordCount and LastSyncDateTime still run with the real endpoint, as before. In the full-sync test the restore already sat before the final IsCheckingForUpdates assertion, and in the campaign test before the Assert.Contains on the AssetModel alert. An explicit using block around the same statements keeps both orders. The sign-in test becomes a using around the single ThrowsAsync. With Environment gone from that file, its `using System;` is probably unused, though I should confirm nothing else there needs it before dropping it.

The second piece of duplication is the campaign push. Two tests declare the same campaign JSON, broadcast a RECEIVED push through MainActivity.Instance, and spin up to 15000 ms until NotificationRepository.GetOneByMsgId finds the message. I'll make the JSON a class constant and put the broadcast-and-wait in a small static helper that takes the driver and the message id, turning the id into the string key with ToString. The OPENED broadcasts stay inline, because they happen at different moments in each test: under Stall() in one and offline in the other. Folding them into a helper would hide that.

What's left to check is that nothing else in the project still flips JALVIFEN_ENDPOINT by hand. That probably needs a quick search, because one leftover unguarded restore would bring the same problem back.

The tests are the check here, and they should behave exactly as they did before. Each one should still see the failure alert, ErrSyncFirst, HttpRequestException or the return to HomePage while offline, and then run its later asserts against the live backend. What the new setup fixes is a failing assertion inside an offline block: the endpoint now comes back, and only that one test fails instead of everything after it.